Confirmation dialogs for destructive or reset actions, such as deleting templates, events, effects or survey fields and resetting screen design, each pass a different notifier type. Some of those types are probably not defined at all. The shared dialog service should get one consistent warning type everywhere. The layer-type dropdown in the library browser also needs to compile against the layer-type model's current property names.

In this modal, the delete-templates confirmation calls ShowDialogMessageAsync with UserDialogNotifierType.YesNoConfirm. Other callers pass Warn, Delete, Question, ASK, ConfirmationAlertModal, Alert and WarningMessage for the same kind of prompt. The enum probably settles on a single Warning member now, so each of these call sites has to move to Warning. Only the type argument changes. The message, the title, the Delete button label and the callback that deletes the captured idsToDelete all stay the same. The deletion still runs only from the confirm callback.

AvailableLayerTypes filters on NoPicker and projects Label, but the layer-type entries now seem to expose Disabled and Name, so the filter and projection need to follow them. Hiding disabled entries from the picker is the same intent as before, and the comment should say so. The remaining callers that are not shown still need a search for old enum members. A test should check that the dropdown leaves out disabled layer types and shows their names.